A production norm's automatic assignment setting now needs to say which kind of automatic assignment applies, not just yes or no. The order-position grids still read it as the global yes/no enum, or as a plain boolean, so they will not build or will misjudge it. The auto-assign checkbox on each order position must still come out right: ticked or not as before.

The Column17 checkbox on each order position row is set by a chained conditional. If the global ParametryKadr.AutoPrzydzielanie is Nie, it is false. If the position has no NormaProdukcji, or the norm's AutoPrzydzielanie equals ParametryKadr.AutomatycznePrzydzielanie.Nie, it follows the global default: true only for DomyslnieTakNabrygade or DomyslnieTakNa1stanowisko. Otherwise it is true. The norm's field is becoming its own kind-of-assignment enum, RodzajAutoPrzydzielania, whose "off" value is NiePrzydzialaj. So comparing it with the global enum no longer fits. The sibling grid that fills rows on add compares the same field with false, which is also wrong now.

I keep the logic and only swap the "off" test, in both the fallback check and the final branch, to RodzajAutoPrzydzielania.NiePrzydzialaj. I do the same in the row-adding code so the two places agree. I am not using the new enum's other values to decide the checkbox yet. Any kind other than NiePrzydzialaj still means ticked, and the global Nie still overrides everything. Other users of NormaProdukcji.AutoPrzydzielanie elsewhere probably need the same check. A test should cover a null norm, a norm set to NiePrzydzialaj under each global setting, and a norm with some other kind while the global setting is Nie (unticked) or not Nie (ticked).